The Load handler in TextEditForm is named `ladujaDaneWOkne`, which is garbled Polish and does not read as "load data into the window". Several forms have handler names like this, either ungrammatical or copied from other forms, which makes them hard to find and read. It should get a correct, descriptive name with no change in behaviour.

At present TextEditForm has a private handler `ladujaDaneWOkne(object, EventArgs)`. It sets the window title from `EnumLabels.SourceTableLabel(Settings.Zzzqa_Srw_SlTekstow)` and builds a query. InitializeComponent hooks it to `this.Load`. The name's grammar is broken, so it neither reads well nor matches its sibling `zamykanieOkna`. I'm renaming it `ladujDaneDoOkna`, "load data into the window". That keeps the existing Polish naming style of this form, so I'm not switching to the `FormName_Load` pattern I'm applying in DeviceEditForm and MessageTemplateEditForm.

Only two places need editing: the method declaration and the `+= new EventHandler(...)` subscription in InitializeComponent. The handler is private, so no other class can refer to it. A rename-all is still worth running to catch any stray reference, because a missed one breaks the build. Behaviour stays the same. A quick check that opening the form still fills the title and data confirms the Load wiring survived.